In the weather forecast game, replaying the presenter's speech (relisten) can break the round. When the replayed speech finishes while a symbol is still flying to its zone, the temperature box never opens and the round cannot finish. Replaying the speech must not disrupt the round's scheduled steps.

StopPresenterTalk calls CancelInvoke with no argument. That cancels every pending Invoke on this component, not only itself. The comment near the Invoke("StopPresenterTalk", presenterSpeech.Length) call says this includes StartGame and ActivateTemperatureBox. So if the replayed speech ends while the symbol is flying and ActivateTemperatureBox is scheduled, that call is dropped and the box never opens. Calling StopPresenterTalk early from OKButtonClicked can also drop a scheduled StartGame. The fix is to narrow the cancel to CancelInvoke("StopPresenterTalk"). That still removes a pending delayed stop when the method is called early, and leaves the round's other steps alone. I would rather not try re-scheduling the lost steps afterwards, because that is fragile. Once this is fixed, the two warning comments are no longer true and should go.

A test should start a round, wait out the speech, and click relisten. It should then pick the zone and the right symbol, wait for the temperature box, set the temperature and click ok. It should assert a GOOD CLICK and that the round ends. To support this, the shared OpenBox helper should accept a first step other than waiting.